Dialog buttons are built in several inconsistent ways across the app, with different parameter names for the same idea (default button, click handler) and extra options that only some call sites pass. The wanted outcome is one consistent way to describe a dialog button, so every prompt reads alike and stays easy to maintain.

In LegacySourceChangedPrompt, the dialog offers two buttons. Keep sets choice to LegacySourceChangedChoice.Keep and Upgrade sets it to UpgradeAgain. Each is built with showCloseButton, isDefault: false, and an onClick handler. Other prompts build the same kind of button with different names: isPrimary and callback in the version-mismatch and migration-failure dialogs, and an isModified flag in the Pro content dialogs. I am settling ButtonDescriptor on a single shape: a label, isDefault, isCancel, and an action. That means this prompt drops showCloseButton and passes action where it passed onClick.

The behaviour that must hold is that each button still sets its own choice, and the method still returns that value. Only the Upgrade button passed showCloseButton: true here. I still need to check how the dialog service handled that flag, to be sure that no dialog loses a visible close control that it relied on. Every other ButtonDescriptor call site that passes the old named arguments has to move to the same named arguments, or the build breaks. A test should press each button and assert that the returned choice is Keep or UpgradeAgain.